On this form, the "データ" toolbar's buttons are assigned to ultraToolbar1 before that toolbar is registered with ultraToolbarsManager1. The tool list (Open, property, StatusEdit, Delete, Search, Option, Preview, Reload, ヘルプ, Close) should load reliably. Tools should be assigned only once the toolbar belongs to the manager.

Right now InitializeComponent calls ultraToolbar1.Tools.AddToolRange with the ten tool keys while ultraToolbar1 is still standalone. Only afterwards does ultraToolbarsManager1.Toolbars.AddRange attach it. The keys refer to tools defined on the manager, so resolving them probably depends on the toolbar already being owned by the manager. The safe fix is to swap the two statements: register the toolbar first, then add its tools. That is simpler than setting the toolbar up some other way, and it leaves the rest of the designer code alone.

The main-menu form gets the same reordering. Its IsFirstInGroup assignments also have to follow AddToolRange, because they index tools by key. This form has no such instance props, so only the one line moves. The ToolClick wiring stays after both statements. A test should open the form and check that the "データ" toolbar lists all ten tools in order.